The tabu checks in MPSMinCon are not safe when several search threads call them at once. IsT reads and shifts the shared VT array with no synchronisation, so two callers running together can corrupt the list of recently moved activities or give wrong tabu answers. IsTD looks up a shared dictionary outside any lock while that dictionary may be written elsewhere. The tabu checks must behave correctly when called from several threads, so that parallel runs stay stable and give consistent results.

Right now IsT walks the static VT array backwards from its second-to-last slot. If it finds the activity, it closes the gap by shifting the later entries down and returns true. If it does not, it shifts every entry up by one and writes the activity into VT[0]. All of this is a read-modify-write on static state with no guard. Two threads inside IsT at once can interleave their shifts, lose entries or duplicate them. IsTD starts with dcT.ContainsKey(acTs) on a Dictionary, and Dictionary is not safe to read while another thread writes to it. The existing thisLock object is documented as being there for calls to IsTD, so it is the natural guard for IsT too. A second lock object would let the two paths that touch the same tabu data drift apart.

For IsT I wrap the whole body in lock (thisLock). The shift loop, the early return true and the final VT[0] = act then form one atomic step. A return from inside a lock block still releases the lock. For IsTD I take the lock only around the ContainsKey read and store the result in a local variable, so the rest of the method runs as before. I also update the comment on thisLock so it names IsT as well.

This only helps if every other writer to dcT and VT also holds thisLock. I still need to check the rest of IsTD and any caller that adds entries to the dictionaries. A test should call IsT from many threads on a reset VT and then check that VT holds no duplicate activities and that the count of true results is consistent.